When a text insert is set to both bold and italic, the font for the rendered label is built by adding the two style values together. This should be a proper combination of the styles, so bold italic text comes out correctly and reads clearly as a flag set. It should no longer depend on arithmetic on enum members.

While rendering a text insert, the code picks a font from the Bold1 and Italic1 flags. There are four cases: regular, bold, italic, and bold plus italic. In the last case it passes FontStyle.Bold + FontStyle.Italic to New Font. FontStyle is a flags enum. Bold and Italic are distinct bits, so the sum probably gives the same number as a bitwise Or. But + is arithmetic on enum members. It would quietly go wrong if the same bit were ever added twice. It also does not say what is meant, which is a set of style flags.

I will change it to FontStyle.Bold Or FontStyle.Italic. That is the usual way to combine flags in VB. The other three branches each use a single style and need no change. I am not touching the alignment handling that follows. A check should confirm that a bold italic insert renders with both Bold and Italic set on the resulting Font. Elsewhere in the project there may be similar style arithmetic, such as in the font dialog handling, and that still needs a look.